In clientBrowserEditor, the helper that fills default values when a new row is inserted in the main grid is named as if it belonged to an enquiry-item grid. Its name and logged module name should refer to the main grid, so that code and logs point to the right place.

When the insert command fires and accessControll_CanIEdit allows editing, the page sets recordMode_dgMain to RecordMode.InsertNewPage and calls dgEnquiryItem_LoadDefaultValues. That helper works for dgMain, yet its name and its helperModuleName string both say "dgEnquiryItem". So anyone reading the code or a log entry tagged with that module name is pointed at an enquiry-item grid. This is probably a leftover from a similar page. I will rename the method to dgMain_LoadDefaultValues, to match the existing dgMain naming such as recordMode_dgMain, and update helperModuleName to match. The body and behaviour do not change.

The method is protected, so markup or a derived class could also reference it. I still need to search the project for any other callers or markup bindings before renaming. There is no logic to test. A build confirms the single call site resolves, and logs from inserts should then show the new module name.